The VP8800 config calls do not reliably round-trip. config_setLEDController only updates the shared software-control flag for the MSR LED, and the ICC flag keeps its old value. config_getEncryptionControl ignores a reader value of 2 (ICC only), so msr and icc keep whatever the caller passed in. Both should report exactly what the reader holds, so callers can trust the state they read back.

Today the LED setter takes the reader's firmware-control answer and sets IDT_Device.softwareControlMSRLED to the inverse of the MSR flag, but it never touches softwareControlICCLED. The existing test only checks the MSR flag, so a stale ICC flag goes unnoticed. I will set softwareControlICCLED the same way, as the inverse of firmwareControlICCLED. In the encryption getter, only the low two bits of response[5] are read, and the branches cover 0, 1 and 3. I will add the missing case for 2, which sets msr false and icc true, and correct the comment to say bit 0 is MSR and bit 1 is ICC.

The test needs to catch both gaps. It should preset softwareControlICCLED to true, call the setter with firmware control off for MSR and on for ICC, and check both shared flags right after the set. For encryption, it should set MSR off and ICC on, start msr at true, and assert that the value comes back false. The old test passed (true, true), which hid the missing branch.